The negative news search in the data access layer no longer lines up with the regenerated WsPublications proxy. The file refers to enum members that the proxy does not define and to a Coms namespace that does not resolve, so the project fails to build. It needs to compile against the current proxy and still request full negative-news reports across all negative-news sources.

The negative news method builds a NegativeNewsOptions with Type set to PublicationReportType.MediaReport. It also sets the search-by Source to NegativeNewsFileTypes.All. Neither member exists in the current WsPublications proxy, which probably uses lowercase report types such as full and list, and ALLNEG for the all-negative-news source. The closest matches are PublicationReportType.full, since we want the complete media report, and NegativeNewsFileTypes.ALLNEG. SourceSpecified and TypeSpecified stay true, as the comment warns that Source is not sent otherwise. The plain using Coms; also fails. Coms is a class in Melromex.DataAccess, so I will switch to a using static directive on Melromex.DataAccess.Coms.

Related files get the same kind of fix: the federal court search moves to list and USDKT, and ambiguous types get explicit aliases. I still need to check that each enum value I pick actually names the data we intend to request. A test should check that the serialized negative-news request carries the full type and the ALLNEG source, and that Coms settings such as the reference number still go out with each request.